The ICMP packet class builds its byte array and computes its checksum with bare numeric indices for each header field: type, subcode, checksum, identifier, sequence number and payload start. A reader cannot tell which number is which field, and a layout edit could easily leave one site inconsistent. The field positions should be named once so serialization and checksum code read clearly and agree. Behaviour must stay byte-for-byte the same.

Today ToArray allocates 8 plus the payload length. It writes Type at index 0 and SubCode at 1, the checksum bytes unconverted at 2, and Identifier at 4 and SequenceNumber at 6, each converted with NetworkToHostOrder, and copies the payload at 8. The checksum routine then zeroes indices 2 and 3 so the stored checksum does not feed into its own calculation. Those 2 and 3 repeat the checksum position as loose literals, and nothing ties them to the writer. Other packet classes in the project are getting the same treatment, with names such as Offsets.Data, Offsets.FileIndex and Offsets.Addr, so I will follow that pattern with an Offsets holder here rather than inline comments or per-field constants scattered around the class.

The values must stay exactly 0, 1, 2, 4, 6 and 8, and the checksum clear should address the checksum offset and the byte after it, not a separate named constant for the second byte. The buffer length will come from the payload offset. I am not changing the byte-order handling or the checksum loop. A test should serialize a known packet and compare the bytes with today's output. It should also check that the computed checksum is unchanged whether or not the CheckSum field was already set.